The page detail panel in the main window shows broken data on several tabs. On the images tab, an image with no alt text never gets its "missing" badge, and the image rows do not show their source and alt text. On the Lighthouse tabs, the large score stays blank and uncoloured, and the audit list never fills, so every category looks empty or shows nothing at all. The detail panel should show, for each image, its source, its alt text and a "missing" badge when alt text is absent. Each Lighthouse category should show its score, coloured to match, and the list of its audits, or the "No issues found" message when there are none.

The code-behind builds these detail controls in C# rather than markup and wires them with string-path bindings. The missing badge binds its visibility to "IsMissing". The Lighthouse block binds both the score text and its foreground to "AuditText". The empty-state message and the audit ItemsControl, for both its ItemsSource and its visibility, bind to "HasFindings". A binding whose path names no property on the data context fails without any error and leaves the target at its default value. That matches what users see: the badge never appears, the score is empty, and the list has no items.

These names look like guesses and not the real properties. Inside the Lighthouse content template the data context is probably the LighthouseCategory, and that category exposes Score and Audits. The image row's context is a PageImage, which probably carries MissingAlt, Src and Alt. I still need to check those model classes before I fix the names. The comment above the score TextBlock says the text and the colour share one source and pass through the Score converter, so the number and its colour always agree. Both bindings therefore move to "Score" together, and the comment should say so. The HasItems converter takes a collection, with "inv" for the empty message, so its source has to be the Audits collection and not a flag.

The rows themselves also need builders. The audit ItemsControl's template already calls BuildAuditRow, and I need that to exist as a plain StackPanel. It holds the audit Title in semibold with wrapping, DisplayValue in the Mono font, and Description wrapped in the TextSec brush. For images I want a horizontal row built from the existing badge, then Src, then Alt in TextSec with a small left margin. The constructor can then give ImagesList a FuncDataTemplate of PageImage that builds this row. I am keeping the same inline object-initializer style and the forced non-null resource lookups that the file already uses. Writing these templates in markup would be the other option, but the constructor sets each list's template in code, and mixing the two styles would split one concern across two places.

The same mismatch probably affects the link rows. The nofollow badge binds to "IsNofollow" and should use the model's Nofollow property. The link lists also need a row that docks the status and the badge to the right of the address button. Those changes belong in the other part of the class.

There are a few edge cases. When an image has no alt, Alt is empty or null, and the TextBlock simply renders nothing while the badge carries the signal. A category with zero audits has to hide the ItemsControl and show the "No issues found in this category." message; the inv parameter gives exactly that inversion. DisplayValue or Description may be null for some audits, and that is acceptable because they render as empty text. The resource lookups throw if a key is missing. The converters therefore have to be registered before anything resolves them, which the constructor ordering has to guarantee.

A headless window test should pin this down. It crawls a small site whose home page has an image without alt text and a nofollow external link. It then selects the home row, cycles through every detail tab, and collects the text of every TextBlock in the window's visual tree. It should assert that "nofollow" and "missing" appear, that the image source is shown, and that the required resource keys, Score and HasItems among them, can be found on the window.